When the look camera eases toward its target after a swipe, it sometimes turns the long way round. This happens when the yaw crosses 0/360, so a small turn becomes a sweep of nearly a full circle. The easing also steps at physics rate, not per rendered frame. The camera should take the shortest turn smoothly.

Today CameraLookAt lerps eulerAngles component-wise toward Source's eulerAngles. Euler components are reported in 0–360, so a turn that wraps across 0 (for example from a small yaw up to about 220) interpolates straight through the middle values and goes the long way. It also runs in FixedUpdate, which multiplies by Time.deltaTime at the physics step. That makes the motion stutter relative to rendering, and it polls Input.GetKeyDown there, where key-down events can be missed. I'll move the body to Update and ease with Quaternion.Slerp between the two rotations, which always takes the shorter arc. Wrapping angles with Mathf.DeltaAngle per axis would also work, but it is clumsier and still mixes axes badly. The stop check still compares Euler angles within 0.2. Once the rotations match, those should agree again, though near the wrap both 0 and 360 could appear, so that is worth a look.

A test should swipe so ShouldRot turns on. A short moment later it should check that the camera's y is already in the short-way band near the target (220–360), not sweeping down through low values. It should still land within about 218–222 at the end.